Dragging a seed from the seed menu onto an empty bed when the player does not hold enough of that seed is not handled properly. The not-enough window should open on the missing seed and the drag should end. A later ordinary tap on that bed must not sow it or act on the failed attempt.

The existing test sows one bed with a wheat seed dragged from the menu, and the drop closes the menu. A second bed priced at two wheat is the missing case, since the player probably lacks that much wheat after the first sowing. The drag loop in the menu item probably tries the sow each frame while over a bed and ignores a failed payment. Elsewhere in this round I am changing the worker-hiring code in TownShop and VillaWindow. There, if PlayerItems.RemoveItem fails, it now calls GUID.instance.notEnought and returns early. I want the same shape here. When the sow fails on price, it should call notEnought for the seed, clear mIsDragging and stop, so no half-done drag is left behind.

The test world has to provide the not-enough window, so W.World also sets x.naw. The test then pins three things. After one drag step over the short-priced bed, g.naw is visible and the item is no longer dragging. Then I hide the window and call Control.Enable, because that window probably disables control while open. Finally, once wheat is added, a plain tap on the bed still leaves it in "empty", so the failed drop did not leave a pending sow behind.